The chat panel and many other UI panels still type their grid fields as a separate custom grid class, not as the standard NGUI grid component. We want all of these panels on the stock NGUI grid, so the UI code relies on one layout component and stops depending on a duplicate.

In ChatPanel, four fields use ItemGrid2: ChannelGrid, MessageGrid, TwoLineGrid and BlockGrid. The same type shows up across the project in ItemListPopup, CharacteristicPanel, RankingPanel, CashShopPanel, PopupBase, BuffPanel, CollectionPanel and others. TableLayout also calls helpers on CameraLocator (FindInParents, GetActive), where the NGUITools versions would do. I want every panel typed against UIGrid so there is one grid implementation to maintain. I am retyping the fields rather than wrapping or subclassing, because a wrapper would leave the duplicate class in place.

Anything that reads these fields, such as Reposition calls, sorting or cell sizes, probably needs a check that UIGrid offers the same members. Changing a serialized field's type can also drop the references set in the Inspector, so each prefab and scene that uses these panels needs a look and may need its grids reassigned. The test I want is to open the chat panel and block list and see the channel, message and blocked-player rows laid out correctly.